When several clients ask for a Pyxis instance at about the same time, every one after the first waits until the first caller dismisses its message box. Each caller should be held up only by its own box, and the connected-client count must still be correct.

Right now GetInstance takes a lock on typeof(IPyxis), increments connectedClients, and then shows the MessageBox and builds the Pyxis2and3 while still inside the lock. MessageBox.Show blocks until the user dismisses it. That means one client's open dialog keeps every other client out of the lock. The lock only needs to cover the counter increment. I'll keep that inside, copy the new value into a local clientNumber with a pre-increment, and then show the box and construct the device after the lock is released.

Capturing the value matters. If I read connectedClients again outside the lock, two callers could both display the same number. Each call still returns its own new object and never touches PyxisList, so nothing shared needs guarding. A test should have two threads call GetInstance together, confirm the second one returns while the first box is still open, and confirm the numbers shown are distinct and consecutive.